The boundary legend in the PsiTherm3D plug-in still compares the detail's calculation type against old enum names. In this file that is CalculationType.PsiValue, and a sibling legend file uses ECalcType.Psi. The calculation-type property now uses the plug-in's own calculation-type enumeration, so these comparisons no longer match it. The legend must again choose the psi-value result list and surface resistance when the detail is a psi-value calculation, and the f-value ones otherwise. Legends for both calculation types should keep rendering correctly.

The legend makes two decisions from DetailProps.CalcType. First it picks boundary3DitemList. For a psi-value calculation that is ResultsPsiCalc.BoundaryListPsiValues, taken only when both the result and its list are non-null. When the matching result or its list is missing, the list stays null and the placeholder note is drawn. Second, inside the row loop, it picks the surface resistance to print: psiRs for psi-value, fRs otherwise. Both comparisons use CalculationType.PsiValue, which no longer fits what CalcType holds, so the legend cannot select the psi branch as intended.

The fix is to compare against ePsiTherm3DTypeOfCalculation.psiValue in both places. The two checks must stay in step. If only the list selection changed, a psi-value detail could show psi boundary rows with f-value resistances, which would be a quietly wrong legend. I am not adding a cast or a translation layer between the old and new enums. Comparing directly with the property's own type is simpler and matches how the related legend counting code is being updated. I will keep the surrounding null checks and the placeholder behaviour as they are.

Other places that still reference CalculationType or ECalcType probably need the same update, and I'll search the project for them. A test should set up a detail with the psi-value calculation type and a populated ResultsPsiCalc. It should assert that the psi boundary list is used and that the printed resistance equals psiRs. It should also cover a non-psi type, where the resistance column must show fRs. Finally, it should cover a psi detail with a missing result or list, to confirm the placeholder note still appears.